The customer view page no longer fits the merged client assembly. Its navigation icon and XAML page are still addressed through pack URIs naming the old PelneRex.Resonance.ClientFramework and PelneRex.Resonance.Client assemblies. It also still uses the former names of the attribute-group view types and the customer-view event types, and older call shapes for loading the view collection and copying attribute groups. The page should build against the current shared libraries and load its icon and page from PelneRex.Client. The text export and the event type labels must behave exactly as they do today.

Right now the page's icon property returns a pack URI for scv_nav_128.png under PelneRex.Resonance.ClientFramework, and its XAML property points at Pages/CustomerViewPage.xaml under PelneRex.Resonance.Client. Other pages being moved at the same time (the customer view admin page, the web browser, dashboard and operations pages) are getting their URIs pointed at PelneRex.Client. This page has to match, or it will fail to resolve its resources once the old assemblies are gone. I keep the relative paths, images/altimages/scv_nav_128.png and Pages/CustomerViewPage.xaml, unchanged and replace only the assembly segment.

The rest of the work is keeping up with the shared types. The text export branches on AttributeGroupViewType. ListOfAttributes becomes PropertiesView, which is the stacked layout. TabularData becomes TableView. The event summary switches on CustomerViewEventType. ActivityTakenImport, StateImport, VisitImport and RealTimeDecision map to InteractionActivity, InteractionEvent, PageVisit and RealtimeEvent. I match these by meaning, in the same order, so each still yields "Fulfillment activity", "Fulfillment state", "Page visit" and "Realtime decision". The strings themselves stay as they are; only the enum names change.

Two calls use named arguments whose parameter names probably no longer exist. GetObjectCollection takes allVersions: false. I pass false by position rather than guess at a new parameter name, which keeps the same behaviour of loading only current versions. CopySerializorObject is called with shallowCopy: false. I drop the argument and rely on the method's default. I still need to confirm in the shared serialization code that the default is a deep copy. The groups added to availableAttributeGroups must not share state with the session objects, because the original collection is kept for GetDefault.

The same pattern, pack URIs and renamed enums, probably shows up elsewhere. Other XAML or code-behind may reference the old assemblies, and any other code switching on these enums needs a look. The view model for publish result key metrics is a separate addition in this namespace and does not affect this page.

A test should check three things. First, both URIs resolve to real resources in PelneRex.Client. Second, the export produces the stacked layout for PropertiesView and the tabular layout for TableView. Third, each event type maps to its existing label, with an unrecognised value still giving an empty type name.